The UDF layout design data services open their connections against a mix of database keys: AGGREGATE here, and MasterEntryServices, Syndb, Commdb or COMMON in neighbouring services. Yet every query they run names the common database's tables explicitly. The transactions also use inconsistent error modes (Resume, RAISE, even Syndb). I want each of these services to connect through the common database key, so the connection matches the tables it touches. I also want every write transaction to roll back when an error occurs, so that a failed batch never leaves partial tab or mapping rows behind.

Right now each method in this class gets its accessor with `GetAccessor(DBN.AGGREGATE)`. The SQL it builds, however, always targets tables through `PELRORIO_DBN.Instance().CommonDBName + "..UCP_..."`. That covers UCP_CustomTab, UCP_Field_Tab_Mapping, UCP_Intersection_Field_Master, UCP_Customer_Grid_Mapping, and the column-sequence and field-property queries. So the connection key and the database the statements actually address are two separate things. The statements only work while the AGGREGATE connection happens to be able to reach the common database by its three-part name. The other UDF layout services have the same split with different keys, and the product master service does it with COMMON. The header comment even says "every accessor here is built the same way". That stays true after the change, but against the key that matches the SQL.

The fix I want is to ask for `DBN.CommonDBName` everywhere in this class, and to update the comment to say so. An alternative would be to keep AGGREGATE and rewrite the SQL to drop the explicit database prefix. That would touch far more lines and would probably change which database the queries hit. Aligning the accessor key with the prefix the SQL already uses is the smaller and more honest change. It matters especially because `oConn` is a class field that the helper methods called inside the loops also reassign. If every accessor uses the same key, a helper reassigning `oConn` mid-method still leaves it pointing at the same database. I still need to confirm that `DBN.CommonDBName` resolves to the same database name as `PELRORIO_DBN.Instance().CommonDBName`. The other services are moving to the same key, so it probably does.

The second problem is the transaction mode. `DB_Insert_into_CustomTabField` and `DB_Insert_Field_vs_Tab` call `BeginTransaction(OnErrorAction.Resume)` and `CommitTransaction(OnErrorAction.Resume, true)`. The comment above the first one promises that "either every tab is saved or, on a false result, the whole batch is rolled back". The explicit `RollBackTransaction(true)` covers the false-return path. But with Resume, an error raised inside the accessor probably lets execution carry on instead of undoing the work, which contradicts that all-or-nothing promise. Switching both the begin and the commit to `OnErrorAction.RollBack` makes the error path match the comment. The sibling services use RAISE and an oddly named `OnErrorAction.Syndb` member, which is unclear. Those should move to RollBack too, so the whole area behaves one way.

For edge cases: an empty array still reaches the batch in `DB_Insert_into_CustomTabField` and executes an empty statement inside the transaction. That path should still commit and return true under RollBack. In `DB_Insert_Field_vs_Tab` the transaction sits inside the per-item loop. Rollback therefore applies per item, not to the whole array, and I am not changing that here. The read-only methods use `GetDataTable` and `ExecuteStringScalar` without a transaction, so for them only the key changes.

Beyond this class, the other UDF layout services need the same accessor and transaction updates. So does the product master provider. The remaining files in the project that still use the old keys for common-database queries need a look as well.

A test should pin down several things. Each method in this class requests its accessor with `DBN.CommonDBName`. A failing `ExecuteSQL`, whether it returns false or throws, leaves no rows in UCP_CustomTab or UCP_Field_Tab_Mapping. A successful batch commits and returns true. An empty custom-tab array still returns true without leaving anything half-applied.